The UI test that closes the main window and answers Yes to the exit question is flaky. If the close arrives while the window is still loading, it is ignored, no question ever appears, and the test times out. The close should reliably lead to the exit question.

Right now the test sends X11.Close to the main window once. It then polls for up to 60 s, waiting for the program to exit and clicking "Yes" in any new top window that shares the main window's title. The main window can appear before it is ready to handle a close. When that happens the close is dropped, no question window comes up, and the loop just runs out the clock. I could add a fixed delay before closing, but I don't know how long loading takes, so a guess would either be wasted time or still too short.

Instead I'll move the close into the loop and resend it whenever no question is showing, throttled to one attempt every 5 s so a slow dialog isn't hit with repeated closes. The first close now goes out after the loop's first 500 ms wait for exit. Once a "Yes" button is found and clicked, no further closes are sent in that pass. The final assertion stays the same. The test should show that the program exits after Yes even when the first close lands too early.